Refreshing a user's NT-group and LDAP org-unit profiles breaks when the user name contains a curly brace. Depending on where the brace falls, the lookup either throws a format error or builds the wrong query. Account names come from the directory and can legitimately contain these characters, so the refresh must work for any user name. It should still match rows on the exact name and keep the existing escaping of quotes. Users with ordinary names must see no change in behaviour.

The lookup builds `tableSignPatternLongForm` as a template that is later passed twice to String.Format: once for the roles tables and once for the sites tables, and the two results are joined with UNION. The placeholders fill in the profile kind and the two table names. The user name, however, is concatenated straight into the template via `Schema.SQLString(sUser)` before formatting happens. That means String.Format parses the user name as part of the format string. A name containing `{` or `}` either throws a FormatException or, if it looks like `{0}`, is silently replaced with another argument, so the WHERE clause no longer compares against the real user.

I'll replace the inline name with a fourth placeholder, `{3}`, inside the existing `N'...'` literal. Then I'll pass `Schema.SQLString(sUser)` as a format argument in both String.Format calls. Arguments are inserted verbatim, so braces in the name pass through untouched. SQLString still applies the same quote handling as before.

The other option is to double every brace in the name before concatenating it. That adds a second escaping layer that is easy to forget, and it keeps data inside the format string. Passing the name as an argument matches how the table names are already supplied.

Both calls must get the extra argument, or one half of the UNION will throw for having too few arguments. The profile-type filters are plain concatenated integers and are unaffected. A test should pin down these cases:
- A user name containing an unmatched `}` does not throw.
- A name like `a{0}b` produces a query that compares against that literal text in both UNION branches.
- A name with a single quote is still escaped as before.